Two things look wrong in a match. The ball sprite picks up pixels from the next frames of its sheet, and how much depends on the animation frame, so the ball smears or shows the wrong image. The paddles also overshoot the top and bottom edges by one step while a key is held, and are only pulled back on the next frame. The ball should show exactly its current frame, and a paddle held against an edge should rest exactly at the limit. The tests should state both exactly, not allow a tolerance.

The ball is drawn from tBola with a source rectangle that starts at tamanhoBola.X * AnimacaoBola + 5. Its width, though, is tamanhoBola.X * AnimacaoBola + tamanhoBola.X, which only makes sense as a right edge. The width grows with the frame index, so even frame 0 reaches into frame 1, and later frames pull in far more of the sheet. The width should be the fixed tamanhoBola.X - 5, which matches the 5-pixel inset on the left. To test it, I paint the bola_pac sheet before the match starts: all red, frame 0 lime and frame 13 blue, at 55-pixel steps. After the first serve to the right, a back-buffer pixel near the ball's left edge should be lime, and the one at offset 52 must not be red, because red there means frame 1 has bled in. After I put the ball at 600,194 and step once, it is moving left and should show blue. A small helper that reads a back-buffer pixel as ARGB keeps these asserts short.

For the paddles, AvaliaColisaoRaqueteCenario clamps posJogador and posComputador before yStep and yStepComputador are added. So a held key leaves the paddle up to one step past the edge. The existing test even allows for this with InRange(-5, 0) and its own comment. I move the addition of the step ahead of the clamp, so the clamp sees the final position. The test can then assert exactly 0 at the top and 550 - 124 at the bottom.

One edge case: the clamp still only runs when xStep or yStep is nonzero. The computer's clamp has its own guard, which probably needs a look to make sure it still runs whenever its step moves it. The info toggle is being fixed next to this, but these tests only cover the ball frames and the paddle limits.